Scenario voices play at the sound-effect volume, so the player cannot set voice loudness on its own. The scenario player should apply the voice volume setting to voices and leave ambience following the sound-effect volume. The end-of-scenario event also has to send the scenario type values under their current names, Character and Main.

SetConfig copies audio settings from Main.AudioManager into AdvEngine.Config. Both VoiceVolume and AmbienceVolume currently read GetVolumeSe(), and the summary comment says that both follow the SE volume. That is the cause: the voice slider never reaches the scenario engine. I'll point VoiceVolume at GetVolumeVoice() and leave AmbienceVolume on the SE volume, because ambience has no channel of its own. The comment then only mentions ambience. I still need to check that GetVolumeVoice exists on the audio manager and that its value uses the same range as GetVolumeSe.

The end handler builds Event.ScenarioArgs from isCharacterScenario. It currently uses ScenarioType.CharaScenario and ScenarioType.MainScenario. The enum members are probably being renamed to Character and Main in another file, so the references here change to match. Any other code that uses the old names needs the same update. A test should set different SE and voice volumes and check that the engine config gets the voice value for VoiceVolume and the SE value for AmbienceVolume. It should also check that ending a character scenario sends Character and ending any other scenario sends Main.